The form editors each pass their own spelling of the address-type member to GetFormAddress. Examples are Issuer, ptIssuer, IssuerAddress, IssuedByAddress, eIssuer and issuerORcontractorAddress, and the works address has a similar spread. With one shared AddressType in use, these varied names don't line up. The Final Certificate editor should ask for the issuer, employer, contractor and works addresses using the same member names as every other editor.

In this editor, the header setup and UpdateCompaniesOnInterface ask GetFormAddress for AddressType.Issuer, Employer, Contractor and WorksLocation. The sibling editors (MW16, ReimburseJCT, MakingGoodDefectsMW, FinalCertificateIFC, InterimIFC) are moving to one set of member names: IssuedBy, Employer, Contractor and Works. Issuer and WorksLocation probably won't resolve against that set, so this file has to follow or it won't build. Employer and Contractor are already spelled the canonical way here and can stay. The fix is to swap Issuer for IssuedBy in both the header setup and UpdateCompaniesOnInterface, and WorksLocation for Works in the header setup. I'm not adding aliases to the enum, because that would keep the naming spread going.

I still need to check a few things. The AddressType enum itself must define exactly those four members. GetFormAddress must map IssuedBy to the same issuer data that Issuer used to fetch; if it pulled the contractor instead, the printed header would quietly change. Other files may use the old names too. A test should render this form's header and confirm the issuer and works address text matches what appeared before.